In the filename parser, the index of the first parenthesised tag that looks like a year is stored in a variable called `year`. That is easy to confuse with the four-digit year string assigned to `p.Year`. The name should say that it is a position in the list of parenthesised groups, so the year and publisher extraction reads clearly. Behaviour must stay exactly the same.

The parser collects the trimmed contents of every parenthesised group in the name into `parens`. It then uses `FindIndex` to locate the first entry that starts with 19 or 20 followed by two digits or x's, and keeps that index in an int named `year`. Expressions like `parens[year]` and `year + 1` make it look as if a year value is being used as a subscript. Right next to them, `p.Year` receives the real four-character year, and only when the entry matches strict digits. Renaming the index to `yearAt` removes that clash. I prefer this to inlining the lookup, because the index is used five times.

Nothing changes in behaviour. The `>= 0` guard, the strict-digit check before taking `Substring(0, 4)`, and the bounds check before reading the publisher from the next group all stay. So "(199x)" still sets only the publisher, and a trailing year group sets no publisher. Existing parsing tests should pass unchanged; I can add one for "(1992)(Ocean)" and "(199x)" if none exist.